Three analysis findings come out wrong. A bituminous coal with Sht of exactly 70 gets no reactivity rating. The cleat density finding can only ever fire for HIGH coal, and then only at the stricter cut-offs. A longwall production rate entered without a panel length or seam height hits a division by zero. Reports should rate these cases sensibly, and tests should hold the fixed behaviour.

DetermineReactivity tests bituminous coal with Sht below 70 for HIGH and above 70 for the last band, so exactly 70 falls through and stays undetermined. Making the HIGH test inclusive closes the gap. CleatDensity only enters for HIGH reactivity, so the MEDIUM clause inside it is dead. Its inner test, butt above 6 or face above 2, also overrides the looser outer test of 4 and 1. The rule I want is that HIGH coal passes on butt above 4 or face above 1, and MEDIUM coal needs above 6 or above 2. I keep the nested structure and let reactivity short-circuit each level, rather than rewriting the branch. The advance-rate branch divides by LWLength times AvgSeamMined. I guard it so that no rate is estimated unless production, length and height are all positive, and the row is then simply omitted.

The tests pin each boundary. Sht of 70 on bituminous coal must give HIGH. With both cleat types checked, HIGH coal with butt density 5 must report HIGH. The medium coal set up by the Coal helper probably reports no cleat row at the default density, then MODERATE at butt density 7. A longwall with rate 1000 and thickness 6 but no panel length must produce no "Rate of advance/retreat:" row.